This is a small cleanup in the BelroMex form code. The startup routine creates a FileInfo for logconfig.xml that nothing ever reads. The resize loop over ZTHEME.Controls casts each item to Control over and over. Both add noise and compiler or analyzer warnings. The goal is tidier code that behaves exactly as it does now.

In the startup try block there is a local, fileConfigDebug, that builds a FileInfo from Application.StartupPath plus "/logconfig.xml". Nothing uses it afterwards, so it is dead code and the unused local probably triggers a warning. I can drop it. Constructing a FileInfo only builds a path object and does not touch the file, so the quality-index logic that follows keeps working.

In the resize routine, the loop iterates ZTHEME.Controls as var, so each item comes out as object. That is why every Location read or write needs a ((Control)item) cast. Typing the loop variable as Control moves that cast into the foreach. It is fine here because a ControlCollection only holds Control instances. The checks for SurfUIButton, SurfUIComboBox and PictureBox still work on a Control. The comparisons against ZINCREASE, ZREDUCE and ZRESTORE become reference comparisons between controls, which is the same identity check. No test exercises this directly. A manual resize check, where buttons shift by increment and pictures shift by hxFlash, is enough.